The cell setup code stores the lift, pulse and rotate components in local variables that are never read, which adds compiler warnings and noise. The cleanup pass removing redundant casts and dead locals across the game code should cover this too, without changing behaviour.

When the cell is set up, it is parented under BoardManager.Instance's transform. It then calls GetOrAddComponent for CellLiftEffect, CellPulseEffect and RotatableCell, and for each one it keeps the result in a local: liftEffect, pulseEffect and rotateEffect. None of these locals is used later, so they only produce unused-variable warnings. What matters is the side effect, which is that each component exists on the gameObject. The drag component is different. Its result is kept as drag, and the code goes on to set the drag mask on it every time, so that assignment stays.

The fix is to keep the three GetOrAddComponent calls as bare statements. Removing the calls outright would stop components from being added, so they have to stay. Behaviour is unchanged. This matches the rest of the pass, which drops casts that do nothing and locals nobody reads. A test would only need to check that a set-up cell still has all four components and that the drag mask is applied.